The plug-in has no way to run trading jobs from the workbook. A user wants to tick a row's checkbox and have one order, in one product for one account, submitted, amended and watched until it is pulled, done, or hits a limit. Those limits cover transactions, executed volume, position and P&L, either as a total or as the change since the job was last reset. For this, the order, trade and P&L updates that Stellar delivers must reach the code that enforces the limits. Today they only reach the existing callback handlers.

Today nxManagedStellarCallbacks declares its order transaction, client trade transaction and P&L callbacks as public abstract. Each one takes a pointer to a native block: NativeBlock46, NativeBlock53 or NativeBlock58. The job manager needs those callbacks, and the blocks it uses for the P&L and trade lists, NativeBlock53 and NativeBlock58, are internal structs. NativeBlock46 is probably internal as well. A public member whose parameter types are internal will not compile because of inconsistent accessibility. The code points to two fixes. One is to make the blocks public. The other is to narrow the callbacks. Making the blocks public would expose raw native layouts in the plug-in's public surface for no caller's benefit, so I make the five callback methods internal abstract instead.

That choice has consequences. Every existing override has to become internal override, including OnClientTradeTransactionUpdate in the callbacks class that handles shutdown. I still need to look for any other derived classes. Code outside this assembly can no longer implement these callbacks. I believe nothing does, but that needs a look. GetUnmanagedCallback stays public. It still returns null unless a derived class assigns the unmanaged pointer.

I also make nxDorraTo partial. That lets its log lines sit with the job manager's native-side code while the existing class keeps its empty constructor and stays stateless.

A test should first pin down that the project builds with all overrides narrowed. It should then check that an order transaction update registered through the native callback record reaches the job manager override, carrying the job ID as tag data. A P&L snapshot response with an error code should also be routed correctly, separately from the unsolicited P&L update.